In the Word bookmark-filling code of the WPF calculator, each bookmark is written through a reflection call to InvokeMember that sets the Range property. The result of each call goes into a local variable (ff, bb, cc, dd) that is never read. This clutters the code and likely triggers unused-variable warnings. The goal is to drop these dead locals without changing how any bookmark is filled.

In the loop over the document's bookmarks, each branch keyed on the bookmark name (the address block, the subject/policy-number pair, Versicherungsnehmer and Versicherungsnummer) builds parameters[0] from Fall.Kunde or SelectedItem.Vertragsnummer. It then calls item.GetType().InvokeMember("Range", BindingFlags.SetProperty, null, ...) to push the text into the bookmark. For a SetProperty invocation the return value carries nothing useful, and ff, bb, cc and dd are never referenced afterwards. They are noise and probably produce assigned-but-never-used warnings.

I am turning each call into a plain expression statement. That keeps the side effect, setting the bookmark range text, and removes the binding. I considered replacing the reflection with dynamic or typed interop calls, since the repetition of the same call in every branch invites a small helper. Both would widen the change beyond cleanup, so I am leaving the reflection calls as they are. The arguments, the order of calls and the parameters array stay untouched. Behaviour should therefore be identical, including any exception InvokeMember throws when a bookmark cannot be set. Nothing outside this method needs changing. A test, or a manual check on a sample template, should confirm that every bookmark still receives the same text as before.